In the main PSPlusApp window, docking and dock-tab events from the DotNetBar manager appear to do nothing. When a tool window is docked, undocked, torn off, auto-hidden or closed, the console does not resize, the blank area is not adjusted, and the View menu checks do not follow whether the tool windows are still visible. The same kind of silence seems to affect other toolbar buttons, theme controls and the IntelliSense background worker. The handler code exists, but nothing runs it. Docking changes should once again resize the console and keep the menus in step.

The DotNetBarManager1 handlers in this part of PSPlusApp are plain private subs with no Handles clause. AutoHideChanged calls ct.UpdateSize(False) and ct.AdjustBlank(). BarDock sets consolesizeTimer to a 200 ms interval and enables it. BarTearOff adjusts the blank area. BarUndock inspects the sender bar's DockSide. DockTabClosed updates the View menu checks, and BarClosing delays the console resize. Since none of them declares which event it handles, they only run if something attaches them elsewhere, probably in the designer file or with AddHandler. The behaviour suggests that attachment no longer happens, so the code is dead.

I could wire them with AddHandler in the form's load path, or restore the assignments in the designer file. The rest of the class already uses Handles, as ButtonItemFind_Click does, so adding Handles DotNetBarManager1.AutoHideChanged, .BarClosing, .DockTabClosed, .BarDock, .BarTearOff and .BarUndock fits the existing style. It also keeps each binding next to its handler, where it is hard to lose again. This needs DotNetBarManager1 to be declared WithEvents. That is usual for designer fields, but I still need to check it. The same repair applies across the other partial files: BarMainApp tab events, the theme command and color picker, the tab and toolbar buttons, and the BackgroundWorkerInitISense events. The FindReplaceForm resource reference in CreateStartPage also changes to the fully qualified EditorBaseControl.FindReplaceForm2.

The main risk is double subscription. If the designer or an AddHandler call somewhere still attaches any of these methods, then adding Handles makes them fire twice. For BarDock that only re-enables the timer, but for DockTabClosed or the worker's RunWorkerCompleted it repeats the work. Before I finish I need to search for AddHandler and the designer's event wiring for each of these names. The method signatures must also match the event delegates, and they appear to, since BarClosing and DockTabClosed already use the specific event-args types.

A test should dock and undock a bar and confirm that the console resize timer fires. It should float a bar and confirm the minimum-size logic in BarUndock runs, and close a tool window tab and confirm its View menu check clears. It should also confirm that each handler runs exactly once per event.